The POS totals line on the receipts screen always shows sales tax when tax is enabled, even when the selected customer is tax-exempt. Completing the sale charges an exempt customer no tax, so the preview and the actual receipt disagree. The totals line should match what Complete charges, and it should update when the customer selection changes.

Right now the preview tax depends only on _db.Settings.EnableTax, as its comment says. It rounds the sum of the taxable lines times DefaultTaxRatePercent once, to two places. The selected customer never enters into it. Complete exempts tax-exempt customers and charges walk-in, so an exempt customer sees tax in the preview that the sale won't collect. I'll look up the customer from _recCustomerCombo's selected ComboItem with GetCustomerById, passing an empty id when nothing is picked. Tax then applies only if tax is enabled and either no customer is found (walk-in) or the customer isn't TaxExempt. Rounding stays as it is. I'll update the comment to match.

The totals only refresh when the POS grid refreshes. So in MainForm the combo's SelectedIndexChanged handler should also call RefreshPosLinesGrid, next to the open-invoice reload. A test should add POS lines and check the taxed total. Then it should mark a customer TaxExempt, pick that customer, and assert the tax reads $0.00 and the total equals the subtotal.